Our filtering wrappers can report success when nothing actually happened. If the engine fails to open, the operation skips the native call, but it still reports the status left over from the previous call. After an earlier success, that status looks like success. Separately, once the engine has been closed, later operations keep reusing the old handle instead of opening a fresh one. Operations with no open engine should report failure, and after a close the next operation should open the engine again. The same behaviour is needed in the 32-bit, ARM64 and other variants.

Each public operation in WFPWrapper32 follows the same shape. If engineHandle is IntPtr.Zero it calls openEngine, and only if the handle is then nonzero does it call the native function and store the result in hresult. When the open yields zero, the native call is skipped and hresult is never written. Because hresult is a shared static, it still holds whatever the last operation stored. If that was zero, the wrapper maps it to 0 and reports success for something that never ran. Callers reading WFPWrapper.hresult see the same stale value. CloseEngine passes the handle to closeEngine but leaves engineHandle as it was. The `== IntPtr.Zero` guard never fires again, so every later operation goes on using a handle that has already been closed.

I could add an else branch that returns -1 directly. But hresult is what the outer WFPWrapper exposes, and the return mapping already derives from it. So I'd rather preset hresult to a nonzero code before the handle check and let the existing mapping produce -1. That keeps the returned value and the reported hresult consistent. I'll use a private constant, ERROR_INVALID_HANDLE, with value 6, the Win32 code that fits "no usable handle". A real native result overwrites it whenever the call happens. In CloseEngine, I'll set engineHandle back to IntPtr.Zero right after closeEngine, so the lazy-open path works again. The class summary and CloseEngine's doc comment need updating to say that "no engine" now yields -1 and that the handle is cleared.

This has to go into all six operations in this file: enable and disable split tunneling, block and unblock, reloadConfig and reloadBlockConfig. The ARM64 wrapper and the other per-architecture wrapper share the identical pattern and need the same constant, the same presetting and the same clearing. I'll update their handle comments as well. Any further variants probably need a look too. If openEngine throws, the existing exception path returning -3 is untouched.

Tests should pin down three things. First, with openEngine returning zero after a prior successful operation, each wrapper returns -1 and hresult reads 6. Second, a normal call still returns 0 and hresult is the native result. Third, after CloseEngine, the next operation invokes openEngine again rather than reusing the old handle.